In LockBase's unlock path, the Window_Bag fetched from WindowManager sits in a variable called `item`. It reads as if it were a single inventory item when it is the bag window. That makes DeleteItem/GetItem calls confusing to read. It should be named for what it holds, with no change in behaviour.

In this LockBase method, `WindowManager.Instance.GetWindow<Window_Bag>(WindowName.Window_Bag)` is stored in a local named `item`. The code then calls `item.DeleteItem(m_DeleteItemNames)` and `item.GetItem(true, m_GetItemNames)`. With that name, a reader could think one item is deleting or fetching other items, when the calls go to the bag window. I'm renaming the local to `bag`. It's a purely local rename. Call order, arguments, the SaveOperation call before it and the step/chat updates after it all stay exactly the same, so nothing outside the method is affected.

I'm not changing the null handling or pulling the lookup into a helper. That would go beyond a readability fix. This belongs with similar unclear-name cleanups in the lock subclasses: `check` becomes `max` in Pop8WoodenBox, `t` becomes `allFinished` in Pop9Shark, and `pagpEntry` becomes `dragEntry` in LockHanoiBase. No new test is needed. An existing unlock flow should still remove the delete items and grant the get items as before.